In the log settings, the add and remove expression buttons for the nine log kinds do nothing. These kinds are tally observation, material usage, inventory review, state observation, task state, resource info, and the periodic output, state and tally statistic logs. The filtered export entries for six of these logs do nothing either. The commands exist, but the application never hooks them up, so users cannot edit log filter expressions or export filtered logs. Each of these commands should run and update its enabled state like any other application command, and each should be registered exactly once.

The registration method fills the command collection with one CommandItem per DorvetecCommand. Each item pairs an execute handler with an update handler and passes a null ExecutedHandler. The groups run through financials, steps, the clipboard and so on. None of the log expression commands and none of the filtered log export commands appear anywhere in that list. A command that is never added has no execute or update handler, so its buttons and menu entries cannot work. That fits what users see: the command ids exist, and the handlers probably exist in this class, but nothing connects them.

The fix follows the pattern the method already uses. I add one CommandItem per command with its execute and update handler and a null ExecutedHandler, like the neighbouring step commands. I put them in their own block, commented as log expressions and filtered log exports, just before the clipboard group. A separate registration path for these commands would break the promise in the summary that every command is registered once in this method. I also update the summary so it lists log expressions and filtered log exports with the other groups.

I need eighteen add and remove commands, two for each of the nine log kinds, plus six filtered exports. The exports cover inventory review, task state, resource info and the three periodic statistic logs. Tally observation, material usage and state observation get expressions but no filtered export. That matches the command ids available, but I want to check it against the UI so no menu entry is left without a command.

The handler names are where mistakes can happen. They are ordinal and unclear: AddFirstListExpression and ApplyFirstListStatus, RemoveSecondSetActiveExpression, AddThirdNetworkExpression, and so on up to the ninth. The export handlers vary even more: RefreshThirdNetwork, ResetFifthSet, ClearSixthSet through ClearNinthSet, each with a matching Set…Available update. I map the ordinals in this order: tally observation first, material usage second, inventory review third, state observation fourth, task state fifth, resource info sixth, then periodic output, state and tally statistics. Before relying on that order, I need to read each handler body and confirm which log it touches. I especially need to check that "Refresh", "Reset" and "Clear" really perform the filtered export and don't just empty a list. The first remove handler pairs with UpdateFirstListRemoveState2. The suffix is unclear, so I should check whether a version without the suffix exists and which one correctly disables removal when nothing is selected.

The edge cases are in the update handlers. Remove should be disabled when no expression is active in that log's list. Add and export should follow whether the log exists or is enabled in the current project, including when no project is open. Because the summary promises single registration, I also need to search the project for any other place that registers these ids, for example a log settings panel. A duplicate could mean double execution or conflicting enabled state. No other files need to change if the enum values and handlers are already in place.

A test should build the command collection and check three things. Each of the twenty-four ids appears exactly once. The three logs without export have no export command. Each command's update handler gives the expected enabled state with no project, with an empty expression list, and with a selected expression. Another test should run add and then remove on one log and confirm that only that log's expression list changes. That would catch a swapped ordinal mapping.